The window that edits a version keeps three private counters for the pass, fail and restriction page counts as they were when it opened. If the user closes without saving, these counters put the version back. The counters are misspelled as "Numer" and use "Page" where "Pages" is meant, so they do not match the version properties they mirror. That makes them harder to find and read. They should be spelled correctly and named to match those properties. Behaviour should not change.

Today the class declares _oldNumerOfPageWithPassStatus, _oldNumerOfPageWithFailStatus and _oldNumerOfPageWithRestrictionStatus. The constructor fills them from _version.NumberOfPagesWithPassStatus, NumberOfPagesWithFailStatus and NumberOfPagesWithRestrictionStatus before any status edits happen. In the closing handler, answering No writes them back onto the version, and Cancel sets e.Cancel instead. The names carry the typo "Numer" and the singular "Page". Anyone searching for the property names will not find these fields next to them, and the mismatch looks like a different concept when it is the same one.

The fix is to rename each field to _oldNumberOfPagesWith…Status, so it is the version property name with an _old prefix. I prefer matching the property names exactly to any shorter name like _oldPassCount. The doc comment already calls them status counters, and the one-to-one mapping between field and property is what makes the restore code easy to check. The fields are private, so their references are probably limited to the declaration, the constructor snapshot and the restore branch. I still want a project-wide search for "Numer" to be sure nothing else refers to them, such as designer code or reflection-based lookups. Other files are not changing alongside, but they may carry the same misspelling, so they need a look too.

This is a pure rename. The order of snapshot and restore, the dialog branches and the values all stay as they are. A test should pin down the existing behaviour. Open the window, change the page statuses, close and answer No. The three counts on the version should equal what they were at construction. Answering Cancel should keep the window open.